The custom paint handler for the tic-tac-toe buttons creates new GDI+ brushes every time it draws the background and the shadow text, and it never disposes them. Painting runs often, so these handles pile up until the finalizer runs. Each brush should be released as soon as it has been used.

The paint handler fills the inset client rectangle with a SolidBrush built from btn.BackColor. Inside the StringFormat block it also draws the shadow text with a SolidBrush built from btn.ShadowColor. Both brushes are created inline as call arguments and never disposed. The LinearGradientBrush and the StringFormat nearby are already wrapped in using blocks, so these two brushes are the odd ones out. Each repaint leaks two unmanaged GDI+ objects until garbage collection happens to finalize them, which wastes handles on a board that repaints often.

I'll follow the pattern already in this method and give each brush a named local in its own using block around the single call that needs it. That keeps the lifetime tight and the drawing order the same: background first, then shadow, then the gradient text. I could cache the brushes on the button instead, but the colours are properties that can change, so creating them per paint and disposing them right away is simpler. Rendering should look exactly the same. The thing to check is that repeated repaints no longer grow the process's GDI object count.